When a scrapbook chest is opened, it hides and then comes back a few seconds later. The chest tests never check which pop-ups are showing once it is back. If restoring the chest also switched on the pop-up that belongs to the other outcome, the player would see the wrong message, and no test would catch it. After the chest is restored, only the pop-up for that opening should be visible: the sell-back pop-up for a duplicate piece, or the completion pop-up for the eighth piece.

The chest-opening test builds chests whose popUp and completePopUp start in whatever state the loaded object gives them. It checks popUp.activeSelf right after the tap, but only for a sold duplicate. After EngineHost.Run(4f) it checks only that the chest itself is active again. So a restore that turns the chest's children back on wholesale would go unnoticed. That could happen if activating a parent also switches on its descendants, which needs a look in the engine host. The same problem could reach a pop-up that no opening asked for. Related tests for the rank-win plates and the feature-unlock pop-up's warning and options are probably guarding the same behaviour.

I'll set both pop-ups inactive when the chests are built. Before each tap I'll deactivate popUp again, to stand in for the player closing the last sell-back message. Otherwise an earlier sale would leave it up and hide the check. I'll move the pop-up check from just after the tap to after the restore. There the test should pin down two things. popUp.activeSelf should equal whether this opening sold a duplicate. completePopUp.activeSelf should be true only for a new piece when seven were already owned. The credit and label checks stay as they are. The edge case is the completing opening: it must show completePopUp and leave popUp hidden.